The village and house generation code uses local names that say the wrong thing, and that makes it easy to misread. The list that feeds the ivy is called "doorways", but it holds the tops of the upper walls. A rotation called "down" actually faces outward. A variable called "doorZ" is compared against x. The roof tile's up vector is called "along_". A bare 57.29578f stands in for degrees-per-radian. I want these names to describe what the values are, so the next person tuning decay or layout isn't misled. The generated output must stay exactly the same.

The house builder walks each wall face with a loop variable named wall_. The trailing underscore is probably there because a string named wall, the material, is already in scope further down. For every cell it places a wall piece, or a door, or rubble. On the top storey it records the tilted top position together with the face's outward direction in a list called doorways. Later, the ivy pass picks random entries from that list and hangs vines there. Nothing in that list is a doorway. It is every surviving top-storey wall cell. Anyone reading the vine code would think the ivy hangs over doors. So I'll call it wallTops and name the loop variable face, which also stops it clashing with wall.

In the same loop, down is Quaternion.LookRotation(face.outward). That is the wall's facing, not anything pointing down. It is combined with tilt to give each piece its rotation, so facing is the honest name. In the roof code there are two vectors. wornDown runs down the slope, and the other one, along_, is passed as the up argument of LookRotation and pushes each tile off the surface by 0.08. That makes it the surface normal, not a direction along anything, so it becomes normal.

In Contents, doorZ is built from width and doorCell and then compared with at.x. The door sits along the front wall's x axis, so doorX is correct. The check against at.z near the front stays as it is.

In the village ring, the houses tuple has a field halfOfWidth. It is only used to widen the angular gap around each house before fences start. Calling it reach says what it is used for without claiming exactly what is stored. I should still look at where the tuple is filled to confirm the new name fits. The literal 57.29578f becomes Mathf.Rad2Deg. That is Unity's degrees-per-radian constant, and I expect it to hold the same float, so the fence bearings should not move. In the fence loop, at2 becomes at. I need to check that no at is in scope there, so it compiles without shadowing. From what I can see, the loop over spots that declares at lives in a different method.

I'm doing this as pure renames, not restructuring. For example, I'm not pulling the wall-top collection out into its own pass, which would risk changing the order of the random calls. Every Chance, Range, Pick and Next call has to happen in the same sequence. Otherwise every seeded village comes out different. Renames can't disturb that. Other files in the same area are getting the same kind of cleanup: misleading names like absorb, left, base_ and _o.

The test should pin down that output is identical. For a few fixed seeds and decay values, generate a house and a village before and after the change, and compare the piece lists by name, position and rotation. Cover a high decay, above 0.55, so leaning walls and plenty of vines appear. Cover a case where every top-storey cell turned to rubble, so the wallTops list is empty and the loop guard on its count still holds. The fence bearings are worth an exact comparison, to confirm the Rad2Deg swap is bit-for-bit.